The AutoMapper profile setup in the User area's services ends the last ForPath chain with a stray extra semicolon, so it compiles with an empty statement. Remove this noise as part of a wider tidy-up of redundant code across the area, without changing mapping behaviour.

The mapping configuration builds a chain of ForPath calls that fill Product.variationId, Product.Variation, Product.RetailPrice and Product.WholeSalePrice from ProductVariationId and the ProductVariationInfo fields. The chain ends with "; ;", which is a harmless empty statement but reads like a mistake and tends to set off style analysers. The fix is simply to drop the second semicolon. Nothing in the mapping expressions changes, so how the cart product gets its variation and prices stays exactly the same.

This belongs to a broader cleanup pass. In other places I am removing throwaway locals that only get returned, three "?? null" fallbacks that do nothing, a redundant decimal cast, and an extra ToString after ToLowerInvariant. No test needs to change. What matters is that the project still builds and that existing cart and mapping behaviour is unaffected. AutoMapper's configuration validation, if it is run, should still pass.